When a preview card switches from one picture to another, the old texture is never freed, so memory grows as questions are browsed. Video playback coroutines also keep running after the user moves on to another question. Both leaks should stop without changing what the cards show.

Today, when a card gets an image, it assigns Display_Cards[i].texture = Get_Image(path) and drops the previous texture without destroying it. Get_Image probably creates a fresh Texture2D each time, so every picture change leaves one behind. I can't blindly Destroy the old texture, though. The card may be showing Audio_Card, which is shared and must survive, or the current videoPlayers[i].texture, which belongs to the player. So I destroy only when the old texture is neither of those. A null texture is fine, because Destroy(null) is tolerated.

The video coroutine has two loops. One keeps calling Play until the player yields a texture, and the other runs while the card still shows that texture. Neither checks whether the preview moved on, so a stale coroutine can keep spinning, or keep the player alive, after another question is selected. Adding question_num == Preview_Number to both loop conditions ends them on a question switch. The code after the loops probably stops the player, but that still needs a check. A test should cycle through image questions and confirm the texture count stays flat, and switch questions mid-prepare to confirm the coroutine exits and the audio card is not destroyed.